When a paragraph's out-of-paragraph field probabilities are stripped, the first phrase in the paragraph keeps every candidate field and its original field name. Only later phrases are cleaned. Every phrase, including the first, should end up with only the paragraph's fields and its best remaining field. Otherwise one phrase per paragraph can be mislabeled, for example as Name inside an education block.

Inside the loop over each line's Phreses, the code uses `removeFieldNameList` being empty as a first-time flag. On the first phrase it builds the list of keys in `FieldProbabilityDic` that are not in `paragraphFieldList`. The removal and the reassignment of `FieldName` and `FieldProbability` sit in the `else` branch, so that first phrase is never touched. The fix is to keep the build step conditional and run the removal and the first-entry selection for every phrase, the first included. I'll also update the comment so it says the list applies to "that phrase and every later one". Like before, the choice still assumes the dictionary keeps descending probability order. `First()` would throw if nothing were left, which was already true for later phrases. An empty removal list also means the list gets rebuilt on the next phrase. Both behaviours stay as they are.

A test should build a paragraph whose `FieldList` is just "School". It should hold two phrases with a Name 0.6 / School 0.4 dictionary. After `RemoveOtherParagraphProbability`, both phrases should hold only School and have `FieldName` "School".